The UI tests for the "Существующая БД" option in the open-project dialog only cover successful saves of the connection file. We need coverage for a connection file path that cannot be written. The user should get an error message and the dialog should stay open, so a failed save is neither silent nor closes the dialog.

The database UI test already walks through "Создать проект" and "Существующая БД" on the success path. The dialog writes the connection file, which is then opened, and the test asserts the contents of project.sld and the database count. Nothing exercises what happens when that write fails. A regression there could leave the user with no feedback or lose what they typed into the dialog.

I'm adding a short block before the existing "Существующая БД" scenario that reuses the same helpers. It opens the dialog, fills it with a target under /proc that is probably unwritable, and waits for a message box titled "Ошибка при сохранении файла" and confirms it with "ОК". It then clicks "Отменить" on the dialog that Fill returned. That final click is what shows the dialog is still open after the error. It also leaves the main window clean for the next scenario. /proc is probably unwritable only on Linux, so this assumes the tests run there.